The section list built from related documents is the wrong length before validation. The current loop writes each name and then grows the array by one, so the final array has extra slots. Those slots hold nulls and possibly a stale initial entry. Validation should see exactly the sections the document contains.

Separately, parsing the perception rounding fields depends on the order the fields arrive in. If the currency field comes first, the section throws. If it comes second, the amount object is recreated and any earlier state on it is lost.

Both paths should behave correctly whatever the field order and however many sections there are.

In the loop over seccionesaValidar2, the code assigns item j to seccionesaValidar[j] and then always resizes the array to one more than its length. Every name written adds a slot, so the array always ends with trailing nulls, and any initial entries past the last written index stay in place. The existing comment says as much: for one document without an exchange rate, three names go in, the length goes from 4 to 7, slot 3 keeps the old exchange-rate name, and slots 4 to 6 are null. Whatever validates against this list then sees junk.

I only want to grow the array when j reaches its length, and after the loop trim it to j. I skip the trim when j is zero. That keeps the original initial contents when nothing was collected, so resizing to an empty array doesn't wipe them. I could rebuild the list from scratch or switch to a List<string>, but the variable is used by the validation code further down as an array passed by ref. A resize-and-trim keeps its type and its callers unchanged.

In the perception switch, MONTO_REDONDEO_IMPORTE_TOTAL always creates a new PayableRoundingAmountType. The currency case assumes that object already exists. If the currency arrives first, it dereferences null. If the amount arrives after the object already exists, the new object drops any currency that was set. So I create the object only when it is null, and set currencyID only when an amount object exists. That means a currency with no rounding amount does nothing, which matches an absent amount. Tests should pin down three things: the section array equals exactly the names written, the zero-names case keeps the original array, and the currency-then-amount and amount-then-currency orders both parse without throwing.